In ViewModule, the two nested closure classes that run the session screen are named "ant" and "anu". Nothing in those names says what the classes do. One turns a loaded SessionVersion into the session result. The other reads the session state from the environment and then runs that screen. Stack traces, debugger views and doc comments that cite them are hard to follow. They should have names that say what they do, with behaviour left as it is.

Right now "ant" is an FSharpFunc from SessionVersion to a Writer of AppOutput and a result. It holds the builder in dll, plus the session key and the AppEnvironment. "anu" takes the AppEnvironment. It invokes the reader it holds, then passes the state into a new "ant" built from dlm, session and environment. I am renaming them to AppSessionScreenForState and AppSessionScreenFromStateReader, so each name says what the closure does. A rename keeps the fields, constructor signatures and the Then chaining exactly as they are. It is easy to review and carries no risk to behaviour. Folding the two closures into one would also make the naming problem go away, but it would change structure I don't need to touch. I am leaving the short field names (dll, dlm) alone for the same reason.

Both classes are partial, so their declarations live in more than one file, and every part has to be renamed together or the build breaks. Callers have to follow. The identity closure (anv, which becomes AppSessionScreenForIdentity) constructs anu, and doc comments elsewhere mention ant by name. I'll update those too, along with the sibling closures being renamed in the same pass, such as wf and amz. The classes are marked Serializable, so I still need to check whether anything persists them by type name. A test only needs to confirm that the build compiles and that the session screen still produces the same output for a given session state.